The item-list model in ThumbViewer is hard to read in a few places because of vague local names and magic numbers. The thumbnail-setting handler names its sender `b`, and calls the list of processed items `del` even though nothing is deleted. The update loop stores results in throwaway temporaries. The thumbnail walker's lock object and reusable buffer have generic names. The shell enumeration loops compare `Next` against a bare 0. I want this tidied so intent is clear at a glance, with no behaviour change. The code is concurrent, and that makes misleading names risky.

The handler `OnThumbSettingChanged(object b, ...)` waits on `Exclusive(true)` and collects every `full_list` value whose `Processed` is set into an array called `del`. It then calls `ResetThumbnail()` on each entry. Nothing is removed, so `del` suggests a deletion that never happens, and a reader could think items leave the list. I'll rename it `processed`, which matches the filter, and rename the parameter `b` to the conventional `sender`. The parameter is unused, and these are ordinary `object` and `PropertyChangedEventArgs` parameters, so the rename shouldn't disturb how the handler is subscribed. I'll still look over the subscriptions to be sure.

In the update switch, the `RealNode` and `VirtualNode` cases each await `Task.Run(() => UpdateItem(...))` into `temp` or `temp2` and then copy that into `add_list`. Assigning the awaited result straight to `add_list` gives the same result. `add_list` is captured by the lambda, but it is read inside `Task.Run` before the await completes and the assignment happens. So the order of reads and writes stays the same, and one line per case goes away.

In the parallel thumbnail walk, the `object exclusive` shares its name with the `Exclusive(...)` method used elsewhere. That invites confusion between a local monitor and the model-wide exclusivity mechanism. The comment above the lock says it guards the shared enumerators, the phase and the Flag/Processed marks, so `walk_lock` describes it better. The per-worker `byte[] temp` is a scratch buffer passed by `ref` into `MakeThumbnail` and reused across iterations. `buf` says that, and it also avoids clashing in meaning with the `temp` I'm removing above. Both are locals, and every use is inside the `Parallel.For` body, so I'll rename each of them throughout that body.

The two enumeration loops break when `enum_items.Next(1, out shell, ref count) != 0`. Zero is S_OK, and `Next` returns S_FALSE (1) when it runs out of items, which is why the check is against S_OK rather than success in general. I'll write it as `(int)HResult.S_OK`, assuming an `HResult` enum with `S_OK` is already defined in the interop code. I still need to confirm it exists, has that member and can be cast to int, otherwise this won't compile. The cast keeps the comparison identical to the current one.

None of this changes runtime behaviour, so a test would only pin the existing contract. After a thumbnail setting change, every processed item has its thumbnail reset. Folder enumeration stops cleanly at the end of the items. A build plus a quick run that browses a folder and toggles a thumbnail option should be enough.